A cache whose configuration names a bridge sends nothing to that bridge today. The bridge settings are accepted, but adds, inserts, removes and clears stay local, so the remote site's cache never sees them. A cache with a bridge configured should start forwarding its writes to the bridge when it starts, and stop when it is disposed. That way items written at one site reach the other site's cache through the bridge, with the item bytes arriving in the form clients originally sent.

Right now Start launches the expiry manager, persistence and the datasource manager, and Dispose stops the loader, persistence and the datasource manager. Nothing looks at the cache's bridge settings. Add, Insert, Remove and Clear all go straight to CacheImpl and return. That is why a configured bridge receives nothing. I'll put the bridge replicator's start and stop next to the other subsystems, and also start and stop modules there. The replicator is held on the context so that writes can find it, and a null replicator means no bridge is configured, so the replicate call simply returns.

I'm hooking the public write paths in Cache and not the topology, so replication follows a write that the caller actually committed. In Add and Insert the enqueue goes after the result switch. Every failure case throws before that point, so only successful writes are sent. Remove replicates only when an entry actually came back. A miss, or a lock or version mismatch, probably gives null and should send nothing. Clear can run asynchronously through RunMaybeAsync, so the replication call has to go inside the delegate, after CacheImpl.Clear, and not after RunMaybeAsync returns. Otherwise an async clear would reach the bridge before it happened locally. The value sent should be the client's bytes, so anything not already binary is converted back to client data first.

A test should start a bridge plus a source cache whose settings name it. Items added, overwritten and removed on the source should then show up at the target cache, and a clear should empty the target. A failed add of a duplicate key should not change the target's value.